The comment above the placeholder replacements in the collection template code claims that swapping the order of the #myTypeCollection# and #myType# replacements would leave "Collection#" fragments behind. That claim is wrong and misleads anyone maintaining the template. The misleading explanation should go.

After opening and saving the generated item, the code calls Document.ReplaceText three times. It replaces #namespace#, then #myTypeCollection# with cc.Name plus "Collection", then #myType# with cc.FullName. The comment says this order matters because the longer token has to be consumed first. But #myType# needs a "#" right after "myType". Inside #myTypeCollection#, the character after "myType" is "C", so the shorter token never matches inside the longer one. Doing the replacements in the opposite order would give the same output. The comment therefore teaches a constraint that does not exist.

I considered rewriting the comment to explain why the order is irrelevant. That would mostly add noise to three simple calls, so I am removing it instead. The replacement calls and their order stay exactly as they are, so the generated output does not change. No other code needs updating. Any existing check on the generated collection file should pass unchanged.